When a card that is already linked to an Outlook contact is edited on the WorldCard side, the next sync treats it as unchanged and does not push the edit to Outlook. Edited cards should be detected and synced once, then seen as unchanged until edited again.

The branch that finds an existing mapping item reads the stored time `item.WorldcardWMC.dtLastModifyTime` and compares it with the card's `WCF_LASTMODIFYTIME`. It sets `CAS_MODIFY` only when the stored time is later than the card's time. That is backwards. A card edited after the last sync has a newer modify time than the stored one, so it falls into `CAS_NOCHANGE`. I am flipping the comparison so a card whose time is later than the stored one counts as modified. Equal times still mean no change.

Flipping alone is not enough. If the stored time never moves forward, an edited card would keep reporting `CAS_MODIFY` on every later sync. So once the status is decided, I also write the card's current modify time back into the item, for both outcomes. A test should edit a linked card and sync, then check that the Outlook contact picks up the edit. It should then sync again and check that the card now reports `CAS_NOCHANGE`. Whether the updated item is actually saved with the map after the sync still needs a look.